The administrator security group on the control panel lets an admin hide the Terminal Connection Configure tab on terminals, but there is no matching option to hide the Terminal Application tab. Administrators who want to stop end users from reaching application settings cannot do so from the console. Add a checkbox to the same security group, labelled "Hide Terminal Application Tab", so admins can choose to hide that tab alongside the existing connection-tab option.

In the designer code, the gupSecurityAdminProp group holds cpSecurityLXHideTab, a CheckBox with the text "Hide Terminal Connection Configure Tab" and TabIndex 0. The group also holds the change-password checkbox and the password and confirm text boxes. Nothing in it lets the admin hide the application tab, so I need a second checkbox there.

The simplest way, and the one that fits the designer pattern, is to copy cpSecurityLXHideTab. I declare a new field, cpSecurityLXHideAppTab, next to the existing one in the partial class. I create it in InitializeComponent, add it to gupSecurityAdminProp.Controls right after the existing tab checkbox, and give it AutoSize, a Name, Text "Hide Terminal Application Tab", and UseVisualStyleBackColor like its sibling. I place it at (17, 49) with size (220, 16) so it sits below the first checkbox. I still need to check that this spot doesn't overlap cpSecurityLXChangePassword or the text boxes, and that the group box is tall enough. I leave its TabIndex at 0, copied from the sibling. That gives a duplicate, so tab order between the two checkboxes falls back to the order they were added, and I may want to renumber.

A checkbox alone does nothing. The code that fills the security settings from ClientData and writes them back through ChangedList needs a key for the application-tab flag, read and written the same way as the existing hide-tab value. That code is elsewhere and probably needs a look, along with the client's handling of the new setting. A test should confirm that ticking the box, saving and reopening the dialog keeps the state. It should also confirm that the connection-tab flag stays independent of the new one.